A workflow designed in the Import/Export workflow screen never runs the actions picked for its transitions. The transition is drawn, actions are made under "Managing actions..." and chosen for it, yet starting the workflow leaves the data unchanged. Only transitions written by hand in a different format ever worked. Actions chosen in the designer should run when their condition holds, or always when no condition is given. A successful run should also stop writing entries to the error log: anything logged there should mean something actually failed.

Today `RunWorkflow` walks each transition's `Action` child elements and reads `ActionID` and `ConditionID` from them. It checks the condition with `ConditionHolds` and looks up the object with `WorkflowObject`. It then hands the type id and settings to `runItem`. When I look at what the workflow layout stores after actions are chosen for a transition, the children are lowercase `action` elements carrying `id`, `condition` and `description`. The runner's XPath therefore matches nothing. No transition is ever "taken", the stage queue never advances, and the run still ends without complaint. That is the bug users see.

The existing test hid this. It saved a `CSV_RunImportExport` and a `CSV_Condition` directly, then passed `SaveWorkLayout` a transitions string written by hand in the runner's own `Action ActionID ConditionID` shape. So it only proved the runner agreed with itself. One fix would be to make the layout write the runner's format. But the layout lives in the WPF library, and workflows users have already saved are in the layout's format. Changing the reader to `action`, `id` and `condition` fixes the saved workflows as well, so the runner should read what the layout keeps. I'll also update the summary comment on `RunWorkflow` so it describes that shape.

The second problem is logging. After each taken transition, `details` goes to `ErrorLogger.LogError` whenever it is non-empty, even when `result` is true. A clean run can leave messages in the error log, which makes the log useless for spotting real failures. I'll log only when the transition's result is false and there are details. Successful runs keep the current stage flow: the `To` stage is still enqueued on success and `StageResultEvaluated` still fires.

Edge cases. An action chosen with no condition stores an empty `condition`. I'm relying on `ConditionHolds("")` treating that as holding, which I still need to confirm. An `id` that no longer resolves in `CSV_WorkflowObjects` is skipped as before. If every action on a transition is skipped, the transition isn't taken, so the stage after it doesn't run. Several actions on one transition keep running in document order and their results are combined with `&=`, so one failure marks the transition failed.

The test should go through the real UI path. It opens the workflow screen and uses `btnActions` to reach `WF_TransitionMgr`. There it first tries a SQL query action left blank, which must be refused with "No specified SqlQuery.". Then it adds an `UPDATE` query that touches only B1's memo, plus a run-import action for a price routine covering B1 and B2. The saved action ids are read back from `CSV_WorkflowObjects`, restricted to `ObjectTypeId > 0`; that probably leaves out the condition object, but I should check its type id. Both actions are chosen for transition T1 in `WF_WorkActions`, reached through the layout's `RequestTransitionActions`: the query with no condition and the routine on the B1 condition. Since the layout itself writes the transition XML, the test exercises the exact format that broke.

After the run, the test checks three things. Both prices are imported and only B1's memo changes, so both the unconditioned and the conditioned action ran. The process status reads "Finished". The error log has nothing new since the run began, which pins down the logging fix.